The Fire magic effect draws its flames upside down: they are brightest at the top of the frame and fade toward the bottom, so they hang from the ceiling instead of rising from the floor. The fire should burn hottest along the bottom rows and climb upward.

In FireEffect the vertical coordinate w is computed as (y + 0.5) / Height, and the heat h is scaled by (1 - w). That makes the hottest rows the ones where w is near zero, which is y = 0. Row 0 of the frame buffer is the top row, so the flame sits at the top. The simplest fix is to flip w so it is 0 at the bottom and 1 at the top. The noise terms and the (1 - w) falloff then keep their meaning without touching each formula. The noise also scrolls with w minus flow, so flipping w probably reverses the apparent drift direction as well, which is what rising flames want.

I'm adding a render test in EffectRenderTests. It renders Fire with no values at a fixed time and size, then sums the colour bytes of the lower half and of the upper half, skipping the alpha bytes. It asserts that the lower half carries more than twice the heat of the upper half. A factor of two leaves room for noise but still catches an inverted flame.